The protocol serializers do not agree on the member names of the shared enums. In this file, the mail send-type switches use SendToUser, SendToAlliance and SendToAllianceWorkbench, and the emoji-type switches use CHAT and DIALOG. Elsewhere the same enums go by other names, so the protocol code cannot build against one enum definition. Every serializer should use one consistent, descriptive set of names: private, alliance and alliance-manager email for sends, and map versus chat emoji for emoji types. The wire numbers each value encodes must stay exactly as they are, so existing peers are not affected.

This file hand-writes the protobuf mapping for several messages. Each mapping switches on an enum and writes a fixed integer after a Variant field header. For the send type, field 4 carries 1, 2 or 3 for SendToUser, SendToAlliance and SendToAllianceWorkbench. For the emoji type, field 1 carries 1 or 2 for CHAT and DIALOG. That emoji pattern repeats in four message pairs, at about the 641, 739, 836 and 913 writers and their matching readers. Each reader turns the integer back into a member through its own switch, and the default branch hands anything unknown to the enum exception path.

The problem is the names, not the numbers. The same enums appear under different member names in different serializers. A parallel SendType mapping refers to USE_EMOJIs, USER_EMOJIs and USE_ALLs, and a parallel EmojiTypeEnum mapping refers to ET_Heart and ET_Confused. Only one declaration of each enum can exist, so these files cannot all compile against it. The names are also misleading: a "SendType" member called USE_EMOJIs says nothing about mail. The plan is to settle on PRIVATE_EMAIL, ALLIANCE_EMAIL and ALLIANCE_MANAGER_EMAIL for sends, and MAP_EMOJI and CHAT_EMOJI for emoji types, and point every switch at them.

I could add compatibility aliases to the enum so the old names keep compiling. But that keeps several names for one value and leaves the next reader guessing which is right. I could also replace the switches with casts to int. That would quietly couple the wire format to the enum's underlying values, and the explicit switches exist precisely so the wire numbers stay pinned no matter how the enum is declared. So I am keeping every switch, every wire number and every default branch as they are, and changing only the member named in each case.

The dangerous edge case is the emoji mapping. The old CHAT member sits on wire value 1, but the new member with "chat" in its name, CHAT_EMOJI, belongs on value 2. MAP_EMOJI takes value 1. If I renamed by textual similarity, I would swap the two values and silently misread every emoji message. So I am mapping strictly by wire number: whatever wrote 1 now names MAP_EMOJI, and whatever wrote 2 now names CHAT_EMOJI, in both the writer and the reader of every pair. The send type is simpler: 1, 2 and 3 stay private, alliance and alliance-manager in order. Unknown values still fall to the exception path, so no new fallback member appears.

Beyond this file, the enum declarations themselves have to carry the new names. Related serializers need the same treatment, and that probably includes other enums that drifted the same way, such as the server-type, alliance-war-type and alliance-player-list enums. Any game code that references the old member names will stop compiling and needs a look as well. I also have to make sure every writer in a pair changes together with its reader, since a mismatch would only surface at runtime.

A test should round-trip every member of SendType and EmojiTypeEnum through each message that carries them, and assert the exact integers on the wire. SendType should produce 1, 2 and 3 in order. MAP_EMOJI should produce 1 and CHAT_EMOJI should produce 2, which guards against the name-similarity swap. A second test should decode the raw integers 1 through 3 and 1 through 2 back to the same members, and feed an out-of-range value such as 0 to confirm that decoding it still throws.